The UI project builds only for Windows. The canvas control refers to WinUI input types and the native SkiaSharp XAML canvas with no platform guard. It also has a pattern variable whose name clashes with an existing local, and a write-only pixel-scaling property on the CPU wrapper. Together these stop the library compiling for other MAUI targets. It should build for every target it declares, while Windows keeps its mouse-wheel scrolling behaviour.

In `CanvasView`, the file imports `Microsoft.UI.Xaml.Input` unconditionally. Once the handler attaches, it casts `Handler?.PlatformView` to `SkiaSharp.Views.Windows.SKXamlCanvas` to hook `PointerWheelChanged` and raise `MouseWheelScrolled`. Those types exist only in the Windows head, so any other target fails to compile. I'll put both the using and the wheel hook under `#if WINDOWS`. On other platforms `MouseWheelScrolled` simply never fires, which matches there being no wheel source. I prefer this to a runtime `OperatingSystem` check, because the type reference itself is the problem. The wrapper check `newView is SKCanvasViewWrapper @view` reuses the identifier `view` that is already a local in that scope, since `@view` and `view` are the same name. I'll rename it to something distinct.

The explicit `ISKView.IgnorePixelScaling` implementation has only a setter. The comment about the new view copying the current setting implies the value is read as well. If the interface declares a getter, the explicit implementation has to provide it, so I'll forward it to `base.IgnorePixelScaling`. The module registration needs the same treatment: the FeatureFrame, ViewPager and ModalWindow handlers go under `WINDOWS`. The rest of that module's changes, and any other Windows-only handlers, still need a look. A meaningful check is that each non-Windows target compiles, and that on Windows a wheel event still reaches `MouseWheelScrolled` with the delta.